Tests in this game suite leak state into one another. Save data written by one test stays in the scripts' persistent folder, and the loaded party stays in memory. A later test can then see progress it never made. Each test should start with no saves and no loaded party, just as a fresh process does.

The GameTest base class already resets several menu statics in its constructor: SplashScreenController._show, MenuStateMachine._lastState, and the BackgroundManager semaphore list. It also gives each test a fresh GAME_DATA_DIR. But StarVikingsFileInfo.PERSISTENT_PATH is fixed the first time it is used in the process, so every test writes saves to the same folder. PartyManager._party is a static and probably keeps whatever party an earlier test loaded or created. With a world-progression type joining the party's saved state, this leakage will matter more. I can't give tests separate save folders, because the path can't be changed once it is set. So I empty that folder instead.

In the constructor I delete PERSISTENT_PATH recursively, guarded by Directory.Exists because the folder may not exist yet. Then I set _party to null by reflection, the same way the other statics are reset. I also update the class summary to say this. A test should write a save and confirm that the next test finds no saved or loaded party.